When a CommandProcessor is built for a legacy Mugen command, callers never receive StandardOutput, ErrorOutput or PercentageCompleted events, though they do for zarf commands. Legacy commands should raise the same output and progress events so callers can follow them the same way.

The legacy constructor creates a LegacyCommandProcessor as innerProcessor and then calls FillContextData, but it never subscribes to the inner processor's events. Its own comment admits that, unlike the zarf constructors, StandardOutput, ErrorOutput and PercentageCompleted are never raised for legacy commands. Anyone listening on the wrapper therefore gets nothing from a legacy run. The fix is to hook innerProcessor_StandardOutput, innerProcessor_ErrorOutput and innerProcessor_PercentageCompleted right after construction, which presumably matches how the zarf constructors do it. I would rather reuse those same handlers than add a separate forwarding path just for legacy commands.

The finalizer already unsubscribes these handlers when innerProcessor is not null. Its comment says removal is a no-op for the legacy constructor, which is no longer true, so that comment needs updating too. A test should build the legacy variant with an inner processor that emits output, errors and progress, and check that each event reaches subscribers on the wrapper.